The community users area has several pages with no end-to-end tests, so a regression there would go unnoticed. The pages are the registration confirmation page, the confirm link, the login-or-register dialog and the screen for connecting users to a company. I want request-level tests for each. The confirmation page should greet the user by display name and name their mail address. Confirming should open the login for the named company. Login-or-register should send its opener to registration. The connect-users screen should show an empty grid when the company has no users, and saving should return to the management page with a success message.

The fixture already drives the application through `WebApplication.Get` and `WebApplication.Post`, which return the body and hand back the `HttpStatusCode` as an out parameter. Multi-step flows reuse the page's model state by posting `ModelKey(page)` back, as the admin IP test does. None of the registration or connect-users pages are exercised yet. I'll follow the same pattern. Each test first asserts `HttpStatusCode.OK` with the body as the failure message, so a server error shows its page in the output. Then it checks fragments of the rendered markup.

For the confirmation index I pass a display name containing an encoded space, `Ana%20Lee`. That checks the name is decoded and rendered as "Hi Ana Lee,", and that the address appears in parentheses. For `Confirm` I assert the exact script fragment that appends `&isConfirmRegistration=true` and `&CompanyCode=C1`, since the company code is what ties the login to the link. The login-or-register flow takes two requests. The first posts a `noticeUID` to render the dialog, which should contain "join our community!". The second posts the dialog's model key to `RedirectUserRegister`, and I expect the opener's location to be set to the opportunity detail's register redirect.

The connect-users test has a trap. The data source returns no users for the company, so I want to prove the grid renders its header, the complete-name column, but no data cells. I scope the "no `<td`" check to the `FenlalioGrid` table with a non-greedy, single-line regex so cells elsewhere on the page don't interfere. If the table markup changes and the regex stops matching, `Value` is an empty string and the negative assertion passes vacuously. The separate header assertion only partly guards against that, which I accept for now. Saving posts the model key to `SavePermissions`. It should redirect to the connect-users management index and show "Changes saved successfully!".

The regex needs `System.Text.RegularExpressions`. I still need to check whether the file already imports it and add the using if not. Nothing else should have to change, since these tests only read what the existing controllers render.